The view-building helpers use opaque single-letter names. HI.D builds a view from a definition, BML.QL loads a definition from markup or a key, BML.V binds data to a view, and BML.QL<T> finds a child control. Readers cannot tell what a call does without looking it up. Each of these should be renamed to describe what it does, with the behaviour left exactly as it is.

In this file, the template-widget factory calls HI.D with the markup, a null parent, ((OO)this).Theme and a null owner. It then calls V(null, false) on the resulting BML and returns it. The summary and template paths each build their QML through BML.QL, one from a string key and one from a formatted _summaryMarkup string. These calls are correct but unreadable. The fix is a pure rename: BuildView for HI.D, LoadDefinition for the static BML.QL, DataBind for BML.V, and FindControl for the generic BML.QL<T>. The generic lookup matters because BML.QL is overloaded between a static loader and an instance child lookup, which makes call sites especially confusing.

Because these are shared APIs, every caller across the project has to move together. That includes card views, the header and extra templates, the media player, the slider, the fragment layout, and AQN.V, which wraps loading and building. In the fragment, I'll also fully qualify the RemoveFromParent call as global::Pelvedor.AndroidExtensions, probably to avoid an ambiguity. Arguments, null checks and the false and true bind flags stay the same. Afterwards I still need to search for any leftover D, QL or V calls on HI and BML. There is no behaviour to test beyond the build succeeding and existing views rendering and binding as before.